The message cache that keeps each group's messages newest first is hard to read. Its methods call the group's list `value`, call the "something new was added" marker `flag`, and reuse `value` as a lambda parameter name when working out a pack's time. Anyone checking the duplicate, ordering or trimming logic first has to work out what each name means. The names should say what they hold, and behaviour must stay exactly the same: duplicate handling, newest-first order, trimming to `Limit`, and the null result when nothing matches.

This class keeps a dictionary from group guid to a list of messages held newest first, guarded by `_syncObject`. One method inserts at the front and drops the last entry when the count goes past `Limit`. Another rejects a message whose time, sender ContactId and text all match an existing one, then inserts it before the first entry that is not newer. A third appends a pack of new messages, re-sorts by time descending into a new list, writes that list back to the dictionary and trims in a loop. The query method returns up to `Take` messages at or before `From`, or null. In every one of these, the list from `TryGetValue` is called `value`. The pack method's marker is called `flag`, and the newest time of a returned pack is found with a lambda whose parameter is also called `value`.

Nothing is broken. The problem is reading the code. `value` says nothing about what it holds, and reusing it as a lambda parameter a few lines after the query method's local makes the reader stop and check which one is meant. `flag` hides that it means "at least one message from the pack was not a duplicate". The comments already explain the intent well. The names should carry the same meaning, so I am renaming the list to `groupMessages`, the marker to `added`, and the `Max` lambda parameter to `m`, which matches the other lambdas here.

I am choosing a plain rename over tidying the logic. It is tempting to fold the repeated insert, write-back and trim steps into one helper, or to question why the pack method filters out nulls after sorting by `DateTime`. Both would change structure or behaviour, and this task should be one a reviewer can check line by line. Any cleanup of that kind belongs in its own change. So every comparison, bound and early return stays as it is, including `<= 0` for placement, `> Limit` for trimming, and the null return in the query method.

The rename has a few traps. In the pack method the local is reassigned to the new sorted list and then stored back, so both the assignment and the `_sortedGroupsMessages[guid] =` line must use the new name. Otherwise the trim would act on the wrong list. The duplicate-check lambdas use `m` and `msg`, so `groupMessages` does not clash with them. In the query method the local is declared before the `if` and filled by `out`, so the declaration and every use in that long condition must change together. The `Max` lambda sits after the lock block, so naming its parameter `m` shadows nothing.

The client event-forwarding class gets the same treatment. Its `On...` methods take parameters named `obj`, `arg1` and `arg2`, and these become names like `nickname`, `groupId` and `contactId`. Those are public method parameters, so callers that pass them by name would need a look, though that is probably rare. In this cache class every renamed name is a local or a lambda parameter, so nothing outside it sees the change.

Since the behaviour is meant to stay the same, the tests should pin the current behaviour rather than anything new. They should check that a message with the same time, sender and text as an existing one is ignored, that equal times place the new message ahead of existing ones, and that adding past `Limit` drops the oldest. They should check that a pack containing only duplicates leaves the list untouched, while a pack with new messages is re-sorted newest first and trimmed. Finally, the query should return null for an unknown group, an empty list, or no message at or before `From`, and a pack's time should be that of its newest message. The same tests should pass before and after the rename.